The Adyen plug-in's settings setup no longer builds against the engine's shared domain. It refers to setting keys by names the engine's setting-type list does not define, and it imports a payment-processors namespace it should not rely on. Until this is fixed, the plug-in cannot be built or tested, and callers cannot configure it. For example, a test cannot set the terminal ID or switch to a local connection through the engine's keys. Each setting should be registered under the engine's matching key, with the same labels, defaults, validators and secure flags as today.

Right now `CreateSettings` registers the Sale ID, receipt line width, environment, merchant, terminal and cloud API key settings under `SettingType.POSSystemID`, `LineWidth`, `Environment`, `MerchantId`, `TerminalId` and `ApiKeyCloud`. The domain's `SettingType` enum has no members with those names. It defines `SaleId`, `ReceiptLineWidth`, `EnvironmentType`, `MerchantAccount`, `POIID` and `ApiKey` for the same concepts. So the file cannot compile. The file also has a `using` for `MelveDex.Engine.Domain.PaymentProcessors`. The only outside type it needs there, `ConnectionType`, now lives in `ExternalAccessoryManagement`, which is already imported. That import probably points at nothing, and it should go.

One option the code suggests is to add the old names to the enum as extra members or aliases. I won't do that. The enum is the contract every plug-in and the host share. The new Adyen tests already address the terminal as `SettingType.POIID`. Duplicate members would also let two keys name one concept. Renaming the keys in the plug-in keeps the enum as the single vocabulary. I'm only swapping keys here. The display names, the defaults ("POSSystemID12345", 40, "TEST", "Test_MelriVik_POS", the empty terminal ID and key), the validators and `isSecure` on the API key all stay exactly as they are. That way nothing a user already sees changes.

The plug-in probably reads these values back elsewhere, through `GetValueString` or `GetValueInt` with the same old keys. Wherever it builds nexo headers or picks cloud versus local, those places need the same rename, and I still have to look through them. One detail deserves care. The test expects the `SaleID` header to be "Test_MelriVik_POS", which is the merchant default here, not the Sale ID default. So I should check which key the request builder actually reads for that header rather than assume it reads `SaleId`. The settings store is keyed by `SettingType`, and it probably persists values. If it persists by the enum name, any value stored under an old name would not be found after the rename. That also needs a look.

A test should pin several things down. After `GetSettingsService().UpdateValue(SettingType.ConnectionType, "LOCAL")` and `UpdateValue(SettingType.POIID, ...)`, `InitAsync` should reach the terminal and report `Connected`. The sent message header should then carry that POIID. `GetAllSettings` should list each key once, with the unchanged defaults. The API key, key identifier and password should still be marked as sensitive data.